The generated Initialize-FieldSetting cmdlet, like its sibling initializers, does not build. Its Cmdlet attribute takes the Initialize verb from a verb class that does not define it, and stale using directives point at namespaces that probably do not resolve. The cmdlet needs to compile and register as Initialize-FieldSetting.

The class InitializeFieldSetting is declared with VerbsCommon.Initialize. PowerShell defines Initialize on VerbsData, not VerbsCommon, so that reference does not compile. The file also imports EvteTo.Sdk.Utility, EvteTo.Binding.OpenApi.Runtime.Protocol and EvteTo.Binding.Nsx.Policy.Model. The last two use "Binding", while the model alias targets EvteTo.Bindings.Nsx.Policy.Model, so they are probably leftovers that do not resolve. I will drop all three and keep the model alias as the only route to the model types. I prefer switching to VerbsData.Initialize over a literal "Initialize" string because it keeps the approved-verb constant and matches the other initializers.

Removing those usings could orphan a type such as IValidationResult if the body depends on one of them, so I still need to check that everything resolves through the remaining imports. The same fixes belong in every sibling initializer. A test should build the module and confirm Initialize-FieldSetting is exported with verb Initialize and output type FieldSetting.